The code that decides which side of the striker a delivery pitched on has the leg and off sides swapped. A right-hander's leg-side pitch is treated as off side, and the reverse for left-handers. Pitch-line decisions that depend on this are therefore wrong, and they should follow the batsman's real guard.

At present `l_fLegSide` is -1 for a right-handed striker and +1 for a left-hander. It multiplies the offset of `BowlingData.BouncePosition.x` from the striker stumps' x. The result, `l_fPitchedOff`, is then compared against `m_StumpsHalfWidth + CGameSettings.m_ballRadius` to tell whether the ball pitched outside the line. A right-hander takes guard at +x facing -z, which puts his leg side at +x, so the sign is inverted. Positive `l_fPitchedOff` currently means off side, when it should mean leg side. The smallest fix is to flip the ternary and add a comment recording the coordinate convention. That is better than negating the comparison, because the variable name then matches what it actually means.

Other places probably use the same handedness sign convention. They still need a look so they stay consistent with this. A test should pin down that, for a right-hander, a bounce at stumps.x plus more than half stump width plus ball radius counts as pitched outside leg, and that a left-hander gets the mirror result. A pitch exactly at that boundary does not pass the strict greater-than check.